The shared test helper that posts form fields to the local API merges fields that share a name, because the values end up joined into one. Tests that send several `item__*` rows, several `dockey` values or several `attach__*` files therefore cannot use it. The document tests work around this with their own hand-built POST. Other test classes also keep private copies of the "add this contract's `sinch_no`/`svc_key`" helper and of the run-folder lookup. Posting should keep repeated names as separate pairs for every test, and the copied helpers should go away.

Right now `Site.PostText` fills a `NameValueCollection` and hands it to `WebClient.UploadValues`. When the same name is added twice, the collection keeps one key and joins its values with commas. A request carrying two `dockey` entries or two `item__item` entries reaches the page as one field, so the document endpoints that read rows from repeated names see the wrong shape. To get past that, this test class has `PostRepeated`. It writes the urlencoded body itself, sets the content type, calls `UploadData` and loads the reply as XML. Every test that needs lists calls it: the two-row `NewDoc`, the GETXML preview, GETXMLLIST, and INSERTATTACHFILELIST.

The cause is in the shared helper, so I want to fix it there rather than keep a one-class workaround. I'm changing `PostText` to build the body from the name/value pairs in order and send it with `UploadData` and the form content type. The value encoding moves to `HttpUtility.UrlEncode` with UTF-8 instead of `Uri.EscapeDataString`. Both decode correctly on the server for Korean text, since the form decoder treats `+` as a space. `Site.Post` sits on top of `PostText`, so all its callers now send repeated names as separate pairs. That makes `PostRepeated` redundant, and every call to it here becomes `Site.Post` with the same arguments.

I could move `PostRepeated` into `Site` as a second entry point instead. That would leave two ways to post, and the merging one would still sit there for the next person to trip on. No current test depends on the comma-joined behaviour. A single sending path that keeps pairs as written is simpler.

The same cleanup touches the other helpers that repeat themselves. `Doc` here, `Call` in the contract-data tests, and the `Call` wrapper in the tests that also count mails all prepend `sinch_no` and `svc_key` to the fields. I'm putting that in one shared method on `Site` and pointing them at it. `Doc` becomes a thin call to it for `_document.aspx`. The start.sh-based run-folder search in the mail/SMS tests moves to `Site` as well. The mail-count helper in the other test class then uses it instead of its own upward walk looking for `run/mail/new`. That walk would throw an exception at the root if the folder were missing, while the start.sh search stops at the root. I should check whether any other class still carries a copy of either helper. The `using` lines in this file may also be left unused now that the hand-built request is gone.

There are a few edge cases to watch. Empty values such as `doc__mng_name2` must still go out as `name=` so the page sees the key. The loop condition `i + 1 < fields.Length` keeps the old behaviour of dropping a trailing unpaired name. Names are not escaped, as before, which is fine for the plain ASCII field names used here. Order matters too. The body keeps the order the fields are passed in, and `NewDoc` relies on its override logic replacing the first occurrence of a name in its list.

The existing tests already pin down what matters, so they should keep passing unchanged. The GETXML preview posted with `item__*` fields must still return `귤` as the product item. GETXMLLIST with two `dockey` values must return both keys. INSERTATTACHFILELIST with two files must register `K2` and `K3` as separate rows. The four-file batch must still fail with "첨부파일은 5개 까지만 등록 가능합니다.". If repeated fields were merged anywhere, these would break first.